When a tympanometry test arrives with no lines, the view crashes while filling in the sweep rate. This happens both in the screening setup and in the sweep-rate string shown for Allegro or unknown devices. An empty test should just leave the sweep rate empty. Separately, the wideband configuration holder is never detached or disposed when the view is torn down. It should be cleaned up the same way the regular configuration holder is.

Right now both sweep-rate spots do `test.Lines?.ToList()?[0]`. The null-conditional only protects against `Lines` being null. An empty sequence gives an empty list, and indexing `[0]` on it throws ArgumentOutOfRangeException. So a test with zero lines takes the view down instead of giving a null sweep rate. Switching to `FirstOrDefault()` returns null for an empty sequence, and the existing `?.PressureRate` / `?.PressureRateValue` chain then yields null. It also avoids copying the whole line list just to read the first element. The screening comment says only the first line matters, so the behaviour is unchanged when lines exist. Both call sites need the same fix.

In the dispose path, `configurationHolder` is unsubscribed and disposed, but `widebandConfigurationHolder` is not. Its `PrincipalsPropertiesChanged` handler probably keeps the view alive and can fire after teardown. I'll mirror the existing pattern: null-check, unsubscribe `WideBandConfigurationHolderOnPrincipalsPropertiesChanged`, then dispose. Tests should pin down that a test with an empty Lines collection gives a null sweep rate without throwing. They should also check that disposing the view releases the wideband holder's handler.